The XML doc comments on the add-row event and its argument class in TRefTable start with a "(s2mvt)" prefix. It means nothing to readers and shows up in IntelliSense and generated docs. The summaries should read as plain descriptions. Other files get the same cleanup.

In TRefTable, the summaries for EventArgsAddNewClassTable and the EvAddNewClassTable event both begin with "(s2mvt)" before the real text. What that marker means is unclear. Nothing in the code relies on it, because it sits inside XML comments and so doesn't affect compilation or behaviour. It only clutters tooltips and any documentation built from these comments. The fix is to drop the prefix and keep the rest of each sentence word for word. Rewording the descriptions would widen the change for no benefit.

The same prefix probably appears in other partial classes and files, so I want to search the whole project for "(s2mvt)" and clean those too. That way no summary keeps it. The change touches only comments. RaiseAddNewClassTable and the event's signature stay exactly as they are, so there is no behaviour to test. A successful build, plus checking that the generated documentation still comes out valid, is enough.